In the boss 5 script, the loops in setColliders and setRateOfFires use a loop variable with an unclear name, "iifh", for each Cannon. That makes the code hard to read. Rename it to something meaningful, with no change in behavior, as part of a wider readability cleanup.

Both methods walk a Cannon array called mGun. setColliders turns on the collider of each cannon whose gameObject is activeSelf. setRateOfFires sets rateOfFire to the given rate on each active cannon. The loop variable "iifh" says nothing about what it holds. The element is a cannon, so I'm renaming it to "gun", which matches the array name mGun. I'm keeping it as a plain rename and leaving the logic alone. The activeSelf check, the single assignment and the signatures stay exactly the same, so callers are unaffected.

The variable is local to each foreach. I only have to replace it within those two loop bodies, and nothing outside the methods can refer to it. I'm doing similar renames of vague locals in other scripts as part of the same cleanup. A test would only need to confirm that inactive cannons are still skipped and active ones still get their collider enabled or their rate updated.